The public logging methods in the core utility logger (Error, Warn, Debug) have no XML documentation, so IntelliSense and generated API docs show nothing for them. Each public method should get a short summary of what it logs, so callers understand them at a glance.

Today the public region of this static logger exposes two Error overloads, Warn and Debug. Each is a thin wrapper that calls write with a level string ("ERROR", "WARN", "DEBUG"), and all but the exception overload pass through the format and arguments. The exception overload formats "{0} {1}" with the message followed by the exception. None of them carries a doc comment, so tooltips and documentation output leave them blank.

I'll add a one-line summary to each, keeping the wording close to what the code actually does: formatted error, error with its exception, formatted warning, formatted debug message. I'm not adding param tags, because the behaviour is simple and the names speak for themselves. Behaviour stays exactly the same, so there is nothing new to test; a build with documentation generation turned on is the real check. Other files may get similar comments, and I should probably check whether there are further public members below Debug that also need a summary.